A write transaction is created for a specific settings manager, but its SettingsManager property returns the global singleton instead. Code that opens a transaction on a non-singleton manager then reads and writes through the wrong manager. The transaction should hand back the exact manager it was created with.

SettingUtilityWriteTransaction takes a SUSettingsManager in its internal constructor and keeps it in the readonly settingsManager field. The internal SettingsManager property ignores that field and returns SUSettingsManager.GetInstance(). Any caller that builds a transaction around a separately constructed manager, such as tests or a second settings store, gets the singleton back. Work done through the property then lands on the wrong instance, while the lock is presumably held on the one passed in. The fix is to return the stored field. Going through GetInstance() only looks right when the singleton happens to be the manager that was passed, so it should not be kept.

The test should create a fresh SUSettingsManager with new, which is not the singleton. It should construct the transaction around it and assert Assert.Same on the property. Both the type and the property are internal, so the test reaches them by reflection: Activator.CreateInstance with NonPublic binding flags, then GetProperty. It wraps the transaction in using so it is disposed. Other callers of SettingsManager probably need a quick look for any that relied on getting the singleton.